The lobby loader in sceneLobby accepts its table code and grouped flag as untyped objects and funnels them through Boo runtime helpers for truth tests, string coercion and equality. We want the method to take a plain string and a plain boolean so callers get compile-time checking and the script no longer depends on the Boo runtime.

Right now loadLobby takes object table and object grouped. It tests grouped with RuntimeServices.ToBool, copies table into tabletype through RuntimeServices.Coerce to string, and compares it to "m" with RuntimeServices.EqualityOperator. These are the only places this method needs the Boo.Lang.Runtime import, and they hide type mistakes until runtime. Changing the parameter types to string and bool lets me use a direct if on grouped, a plain assignment to tabletype, and string inequality against "m". The string concatenation into the "data" field stays as it is.

Because the signature changes, every caller of loadLobby has to pass a string and a bool. That needs a check, especially any call that passed something other than a literal, or that relied on loose truthiness of a non-bool. Dropping the using only works if nothing else in the file still calls RuntimeServices, so I will confirm that before building. A test should show that "m" still skips the single get_lobby emit, that any other code emits it with the same data string, and that grouped=true clears selectedGroupName and sets groups.